The combat test fixture builds the combat message prefab with a bare Animator. Popups in the game are cleaned up by a state machine behaviour on that animator, so the test setup does not match real runtime wiring. The fixture should build the message animator the way the game expects it.

Right now the fixture creates a CombatMessageText whose "animator" field gets a plain Animator from AddComponent, and nothing else is configured on it. Code elsewhere probably looks up the popup-destroying StateMachineBehaviour on the message animator, likely to hook up or trigger destruction of spawned messages. With an empty behaviours list, that lookup comes back empty, and a combat test that shows a message may fail or leave popups alive. No other files are changing, so I need to check how that lookup is done.

The fix is to set "behaviours" on the Animator to an array containing one PopupDestroyer made with Items.Asset, using the same reflective Set helper the fixture already uses for private fields. I want this instead of stubbing the destroyer into the production code, because the test should follow the real prefab setup. A test should check that displaying a combat message in the fixture does not throw and that the popup goes through the destroyer.